When a ride's settings panel is closed and reopened, the station synchronization entries pile up as duplicates, and the music panel's song and volume callbacks stay attached after close and fire again on every reopen. Closing the panel should leave nothing behind, so reopening shows clean UI and a single handler per event.

The teardown path already nulls out synchronizedStationsVisualization and unsubscribes from the attraction's own events: synchronized stations changed/added/removed and ride music and volume changed. It misses two things. The per-station entry GameObjects held in stationControllerSynchronizationEntriesAssoc are never destroyed, and the dictionary is never emptied. Since the entries are probably rebuilt from the attraction's stations when the panel is shown again, each reopen adds another set. Also, the handlers that were presumably attached to musicSettingsPanel.OnSelectedSongChanged and OnSongVolumeChanged are never removed, so they stack up.

I'll walk every list in the dictionary, destroy each entry's gameObject while guarding against null or already-destroyed entries, and then clear the dictionary. I'll unsubscribe onRideMusicChanged and onRideMusicVolumeChanged next to the existing ride-music unsubscriptions. I still need to confirm these are the exact handlers the show path subscribes. A test should open and close the panel several times and then check that the entry count matches the station count and that changing the song triggers the handler once.